The summary comment on GerarRB1Empregados says only that it writes a sample list of twenty employees "as Empregados sends it". That does not tell a reader what each record holds. The comment should say which fields are filled (names, PIS, cards, password) and that no biometric flags are set, so nobody wrongly assumes the generated file covers biometrics.

GerarRB1Empregados first sets lblResultadoGerarRB1Empregados to "Aguarde..". The rest of the method is not something I can quote here. The sibling method above it reports "Sucesso" or "Erro" depending on whether ret is 0, and this one probably does the same once it writes the sample employees into the folder named in txtCaminhoRB1. Its doc comment describes the output only as matching what Empregados sends. That is vague. Anyone using this to prepare test data would want to know whether biometric fields are included.

I'm changing only the summary, to list what the records contain: names, PIS, cards and a password, with no biometric flags. Before committing the wording I should re-read the method body. I need to confirm that it still builds twenty employees from the Empregados sample and that it really never sets any biometric flag. No behaviour changes, so there is nothing new to test, and no other file is affected.